The subcontract conversion plug-in (SubContractLoad) still carries dead code: a class-level collection field that nothing uses, and a local that pulls the main contract review's FEntity rows and is never read. Across the plug-in folder we want that kind of clutter cleaned up so these conversion plug-ins are easier to read and maintain. The field values copied onto target bills must not change.

In SubContractLoad, the AfterConvert-style logic finds each target's source bill. It loads the QX_PM_ConstructionContractReview record whose FBillNo equals the number of F_QX_ContractBase, then copies fields such as F_QX_InvoiceType and F_QX_InvoiceType_Id from dsDatas.First() into the result. Along the way it casts dsDatas.First()["FEntity"] into entryDatas, which no later statement reads. The class also declares a private DynamicObjectCollection field, objs, which the code I'm touching never refers to. I still need to search the rest of the class to confirm nothing else uses objs before I drop it.

Dropping both is a pure tidy-up. The entryDatas cast has no side effect beyond reading a property, and since dsDatas.First() is still called on the following lines, an empty load result still throws exactly as before. I'm making the same unused-entryDatas removal in the sibling plug-in that reads F_QX_MainConBase. Elsewhere I'm only simplifying redundant casts, parentheses and declarations, such as the view variable, the strMaterialID.ToString() call, the throwaway new object() for sourceEntryId, and the extra parentheses around the decimal unboxing. Behaviour is unchanged, so a check only needs to confirm that a converted subcontract still gets the same main-contract invoice type and other copied fields.